The readings grid misbehaves in everyday use. After sorting by a column header, the street filter and "ukrywaj odczytane" hide and show the wrong rows, because they work by position rather than by row. "Pokaż tylko alarmy" does nothing useful. The manual readings and notes typed into "Ręczny" and "Uwagi" are lost when the rows are rebuilt with "Wczytaj z listy". Filtering should follow each row's own data in any sort order, the alarms-only view should narrow the grid and switch back off, and typed notes should survive a reload. A test should cover all three.

Today PokazWiersze walks odczytyTab by index. For each i it makes gvOdczyty.Rows[i] visible again, then lets Ukryj(i) and FiltrujWgUlicy(i) hide it through UkryjWiersz. That only works while grid row i is table row i. Once the user sorts by a header, the grid's order no longer matches the table. The filter reads one row's street and hides a different row, and the current-cell check in UkryjWiersz guards the wrong row too. Nothing here handles "Pokaż tylko alarmy" at all.

Rather than map grid rows back to table rows on every pass, I want the filtering to live on odczytyTab.DefaultView.RowFilter. Ukryj, FiltrujWgUlicy and a new TylkoAlarmy each return a filter fragment or an empty string, and PokazWiersze joins the non-empty ones with AND. The view then evaluates each row's own data in whatever sort order is in force and keeps up as values change. It also removes the problem of hiding the current row, because filtered rows leave the view instead of being made invisible. The street text has its quotes doubled, and ISNULL guards cover empty cells. The alarms fragment keeps rows whose Alarmy count is neither empty nor "0", or whose other-alarms column is filled. The button's handler still needs a look: it has to toggle pokazujTylkoAlarmy and call PokazWiersze.

One consequence follows from this. A row that gets colUkryty set while "ukrywaj odczytane" is on would vanish the moment it is read. So freshly read rows are highlighted and queued, and only get marked hidden when timerFiltered ticks. timerWylaczPodswietlenie takes the highlight off. Both timers had no real work before, and this gives them some.

For the notes, btWczytaj_Click currently clears odczytyTab and copies gvLista's cells in, so anything typed into "Ręczny" or "Uwagi" is gone. gvOdczyty_CellEndEdit already commits the edit to the DataRowView. It should also record those two columns in bazaNotatek, and btWczytaj_Click should look each rebuilt row up there and restore them.

The test has to change with all this. Rows now leave the grid rather than hide in place, so asserting CurrentRow.Index == 2 after the search no longer means the third table row. I assert on the ID in cell 0 instead. The test should start the form the way the program does, probably through ProgramStart.Uruchom, rather than writing the language key to the registry and unhooking frmMain_Shown itself. It should also select the readings tab. The same three rows go into gvLista, so that "Wczytaj z listy" has something to rebuild from.

The new assertions should pin down each case. First, a descending sort on the meter column with the current cell on row 3, which the Polna filter then removes: only "2" should stay, and clearing the filter gives "3,2,1". Second, an alarm count on row 1 with the button clicked on and off: "1", then "3,2,1". Third, a note typed into column 10 of row 2 through the editing control: after btWczytaj it must be back in that row. Last, I reset bylaZmiana, because the rows added to gvLista count as unsaved and closing the form would otherwise prompt.